CalDispHor in RunF works out the horizontal display offset for a horse based on its current run image number. Its local variable is named BtnPCTRPadding, which suggests a button padding value and has nothing to do with what the method returns. It is also set to 0 and then immediately to 215, which is confusing. Anyone reading or changing the per-image offsets is misled. I want the method to read as what it is, a display offset lookup with a default of 215, while returning exactly the same value for every image number.

CalDispHor takes a horse number, reads RunV.gRacRunImageNo for that horse, and returns a long. That long starts at 215 and is then overwritten by a large switch that groups image numbers into cases. Cases 1 through 8 give 215. The 9–16 group and their 89–104 counterparts give values such as 221, 219, 216 and 211. The 17–48 and 73–88 ranges give values from 200 to 222. Cases 49–56 each have their own value, and the 57–72 pairs give values too. Any image number the switch does not list falls through and keeps the starting 215. The summary comment above the method mentions 215, which fits that default.

The trouble is purely in how the method reads. The local is called BtnPCTRPadding, which points to some button or padding concept that the method never touches. The value is a horizontal display offset for drawing the horse. The declaration is also followed by a dead assignment to 0 and then an assignment to 215, so the reader briefly wonders whether 0 matters. It does not, because nothing reads the variable between those two writes.

The fix is to rename the local to something that states its role, lDispOffset. The l prefix matches the surrounding convention, where lHorseNo is an int parameter. I also drop the dead zero assignment so the variable is declared and then given 215. I am deliberately not restructuring the switch into a lookup table or merging cases. That would be the tempting larger cleanup, and grouping cases like 9, 89 and 97 hints at one. But it would make reviewing the numeric mapping much harder, and the goal here is zero behavioural change. Every case label and every assigned number stays the same. Only the identifier on the left of each assignment and in the return statement changes.

Edge cases are about preserving the fallthrough default. Image numbers outside the listed cases, including 0, negatives, or anything above 104, must still yield 215. Keeping the initialisation to 215 before the switch preserves that. The function also still indexes RunV.gRacRunImageNo with lHorseNo without bounds checks. That stays as is and is not part of this cleanup.

Because the variable is local, nothing outside the method refers to it, so no other file needs to change. I should still search the project for the string BtnPCTRPadding. A similarly named field or variable elsewhere could have been copied from here, and if it exists, it deserves the same look separately. The method's signature, name and return type stay as they are, so callers are unaffected.

For a test, I would pin down the full mapping rather than a sample. Iterate image numbers over a range that covers every case label plus some values outside it, such as 0 and 105. Set gRacRunImageNo for a test horse index, call CalDispHor, and compare against a table of expected values taken from the switch. A few spot checks matter most. Case 1 should give 215, case 21 should give 200, case 49 should give 225, and an unlisted value should give 215. Together these confirm both the specific branches and the default survived the rename.